Two gameplay bugs need fixing. After the ball is sunk and the mouth finishes eating, the ball reappears above the previous hole instead of the one just completed. Static objects configured with a negative start hole never appear, even though a negative start should mean "from the first hole".

In Game, the eating sequence reactivates the ball and calls ResetBall() before GameStatic.holeNum is incremented. So the ball is placed using the old hole number, one hole behind. The fix is to call ResetBall() after the increment. Waiting for the ball first and moving it later would add a frame of wrong position. In the test, I step until ball.activeSelf is true, then assert that its position equals Play.AboveHole(0). That checks the ball's position right after the reset, not after it has settled.

In EventPlacement, a negative start index is mapped to GameStatic.holes.Length. That is past the last hole, so the object's range is empty. It should map to 0, to mirror how a negative end maps to the last hole. To test it, I reload Game with fresh prefs, set staticObjectHoleRange[0] to (-1, 25), step once, and expect a Tree(Clone) under StaticObjectContainer.